The connection controller sends every portal exception to the Drarevio debug error log, which ties it to the debug module and produces error noise we no longer want here. The controller should stop doing that. The login-country fallback should also be easier to follow for the next reader.

Right now the controller creates a PortalAPI, initialises it with the chosen endpoint, and then sets OnException to a lambda that passes the message and exception.Message to DrarevioDebug.LogError. That lambda is the only reason this file imports Drarevio.Debug. I will drop the handler and the import rather than send the output to another logger, because this controller should not decide how portal failures get reported. Before I do, I still need to check that PortalAPI copes with OnException being left unset, such as a null check before invoking it. If it does not, an exception would turn into a crash instead of a log line.

I will leave the login-country logic as it is and only add a comment. It uses country unless country is null or the endpoint differs from country.PortalEndpoint, in which case the login page comes from the overriding host. A test should confirm that connecting works with no exception handler set, and that loginCountry still follows the endpoint whenever the two differ.